When a step is migrated from a dropdown block, the generated assets keep stray data. The header, one dictionary and one text property are removed with the block. The block's other properties stay behind as orphans, along with their text entities. Those are the second dictionary, the index and its tokenized text. Separately, when a selection value is merged into an existing text entity, Windows line breaks are deleted outright, so separate lines run together. Both problems leave the output wrong or inconsistent.

Today the dropdown branch sets formattedLabel from dropdownBlock.Title. It then looks up three specific FlowProperties by ParentBuildingBlockId and type: the header, a dictionary and the locator/text one. It removes each property, and for the last two also the matching LTextEntity. After that it removes the BuildingBlock itself. Any other property parented to that block survives, along with whatever LTextEntity its ValueId points at. That leaves the other dictionary, the index and its tokenized text pointing at a block that no longer exists. I do not want to add a lookup per remaining type. That would break again if the block gains a property. Instead, after the targeted removals, I sweep every FlowProperty still parented to dropdownBlock.Id. I materialise that query with ToList first, because I remove from the same collection while iterating it. I use RemoveAll on LTextEntities by ValueId rather than the FirstOrDefault-then-Remove pattern. That way a property whose ValueId matches no text entity is simply a no-op. I update the block comment to describe the full cleanup.

In the flowProp branch, the result of AddToSelectedOnly currently has every "\r\n" replaced with an empty string. That glues the lines together. Normalising to "\n" keeps the line separation while still dropping carriage returns. A test should build a dropdown block carrying all its properties and assert that none of them, and none of their text entities, remain afterwards. A second test should feed a multi-line CRLF value and assert that the stored text has "\n" separators and no "\r".